In the sort action sheet, a local variable named `Cancel` holds the Delete resource string. It is passed as the destructive button and checked as a way to dismiss without sorting. The name suggests it is the cancel label, which makes the dismissal check confusing. It should be renamed for readability, with no change in behaviour.

In this view model's sort command, a local called `Cancel` is set to `AppResources.Delete`. On the non-Android path it is passed to `UserDialogs.Instance.ActionSheetAsync` as the destructive button, next to `AppResources.Cancel` as the cancel button. The code then returns early when the output equals `AppResources.Cancel`, an empty string, or `Cancel`. Having both `Cancel` and `AppResources.Cancel` in one condition makes it look like the same value is checked twice, when the local actually holds the Delete label. The comment already explains the intent. I'll rename the local to `destructive` so the name matches its role.

This is a pure rename. The values passed and the early-return condition stay identical. The Android branch may also use the local, so I'll check it. Other files get similar cleanup of unclear locals, so nothing more needs to change here. A test should confirm that picking either button, or dismissing with an empty result, still returns without sorting.